The MSU toggle panels each pass a different CommandModifier member when they send an on/off command. Examples are ABSOLUTE/RELATIVE, CM_ABSOLUTE_VALUE, SETPOINT/MUTATE, ON/OFF and Away/Default, so the meaning is hard to follow. Every panel should use one consistent absolute/relative pair so each toggle plainly sends the same kind of command.

In the low-key saturation panel, the AllOn branch checks that a camera is selected and that LowkeysatOn.m_valid is true. It then calls SendLowkeysatOnCom with CommandModifier.ABSOLUTE and the inverse of the current m_value. The other branch sends RELATIVE with false and checks no camera. The sibling panels (flare, knee, black gamma, F-drop, ALAC, noise suppression and others) have the same shape but spell the modifier differently. Some names don't even suggest absolute or relative, such as NotVisibleSetRelative used in the absolute branch, or Away/Default. That makes the intent unreadable and risks someone mismatching the pair.

I'm settling on a single CM_ABS / CM_REL pair and using it everywhere. The toggle branch uses CM_ABS and the fallback uses CM_REL. The enum itself probably needs consolidating, and any other callers of the old members need a look. A test should pin down that each panel's toggle sends CM_ABS with the inverted value and the fallback sends CM_REL with false.